In the player row view, the label that shows a player's start number is called `rankLabel`, even though it is bound to `Number` and the comment calls it the start number. The name suggests a ranking, which misleads anyone reading or changing the layout. The variable should be named for what it shows, and behaviour should stay exactly the same.

The cell builds a Label in row 1 of the grid. It binds its Text to "Number" and its IsVisible to "IsPlayer", so it appears only for player entries. The nearby comment says this is the start number, shown only for players, while the photo and names show on every entry. The variable name `rankLabel` is the odd one out. Nothing here computes or displays a rank, so the name is probably left over from an earlier idea and now misleads. I'll rename it to `numberLabel` to match the bound property and the comment.

This is a local variable, so the rename covers its declaration, the Grid.SetRow call, both SetBinding calls and the grid.Children.Add call. Nothing outside this method can refer to it. The bindings, font, row placement and order of children stay the same, so rendering is unchanged. I'm not renaming the view-model property or the binding path, because that would touch other files and is outside this task. No new test is needed. An existing layout or binding check, if there is one, should still pass, with the label visible only when IsPlayer is true.